The OData query-building operations can only be used through the concrete class, so callers cannot depend on an abstraction or replace it in tests. Their filter and paging helpers also require every flag on every call, even though most callers pass the same values. I want them usable through an interface, with sensible defaults for those flags, without changing the query text they produce.

Today AddFilterQueryOption requires addANDClause, addFilterQueryOption and addParenthesis, and only isLookupThresholdSafe defaults to false. AddPagingQueryOptions requires addFilterQueryOption. I am adding an interface for the query-building operations that declares defaults: false, true, false for the filter flags, and false for the paging flag. C# does not carry interface defaults over to the implementation. A call through the concrete type uses the class's own parameter list, and a call through the interface uses the interface's. So I give the class the same defaults, or a caller could get different behaviour depending on the static type it holds. I am not keeping the defaults only in the interface, because then calls on the concrete class would still fail to compile without the flags. The method bodies stay as they are, so explicit calls still build the same strings.

While in the usings, I am dropping the JsonData namespace import. The ListItem alias already points at the JSON ListItem. With both the alias and Microsoft.SharePoint.Client imported, that extra import is probably redundant and could make other names ambiguous, so the build needs to confirm that nothing else in the file relied on it. A test should check that a two-argument filter call and a three-argument paging call give the same result as passing the default values explicitly.